When the same behavior instance builds its copy menu more than once, values from earlier builds remain in the hot list alongside the new ones. The menu can then offer stale or duplicate entries from a previous item. Each build should reflect only the current item's values.

FindValuesAsync fills HotValues and ColdValues for the item being shown. At the start it clears only ColdValues, and the comment on the fields says so outright: HotValues keeps entries from earlier builds of this instance. So on a second call, which probably happens when the item changes or the menu is rebuilt, the hot list still holds the previous item's values. It can also hold duplicates, and those stale entries would reach the menu. That is very likely the bug, because nothing about the hot list suggests it is meant to accumulate.

The simplest fix is to clear HotValues next to ColdValues at the top of the method, before the read-permission check. That way the no-permission path also ends with both lists empty. I'll also rewrite the field comment to say both lists are reset on every build. Any consumer that relied on the accumulation still needs a look. A test should run FindValuesAsync twice on one instance with different items and check that only the second item's hot values remain. A second run on the same item should produce no duplicates.